The BIF scheduled-task code uses names that no longer describe what they hold. In the method that moves the generated BIF into the item's folder, `oldBifFile` and `newBifFile` are built with exactly the same expression. This suggests an old name and a new name exist when there is only one. The library queries are named `movieList` and `episodeList` even though they are query objects. One comment also still talks about a "traceList". Please tidy these names so the code reads truthfully and future maintainers aren't misled. Behaviour must not change.

Right now `CheckForBifFile` builds a file name from the item's path without its extension, plus the "-320-10.bif" suffix. It then checks whether that file exists in `item.ContainingFolderPath`. The name of that variable is `oldBifFile`. The move method computes the same string twice, once as `oldBifFile` and once as `newBifFile`. It checks existence with the first. If the file is missing, it copies `BIFTempImages.bif` from the system directory to the second. Otherwise it deletes the first and moves the temp file to the second. Because the two strings are always equal, the "old versus new" split means nothing. A reader could easily think a rename to a different naming scheme happens here, and it does not.

The cause is probably left-over naming from a time when the two names were meant to differ. Today they can't. The fix is to keep one variable, which I'll call `itemBifFile` because it is the BIF name tied to the item. I'll use it for the existence check, the copy target, the delete target and the move target. I'll use the same name in `CheckForBifFile` so the two methods agree. I'm deliberately not extracting a helper method for the name, even though the duplicated expression invites one. This is meant to be a pure rename with no structural change, and a shared helper can come later if it's wanted.

A few other names mislead in the same way. `movieList` and `episodeList` hold `InternalItemsQuery` instances, while the real lists are `_movieItems` and `_episodeItems`, returned by `LibraryManager.GetItemList`. Calling them `movieQuery` and `episodeQuery` makes it clear which is the query and which is the result. The comment above the reprocess loop says items are cleared from "the traceList". I'll change it to "the processed lists", which describes the intent without naming a variable. I still want to look over the loop body to make sure that wording matches what it actually clears.

Behaviour must stay identical. The file name expression is unchanged, and so are the `File.Exists` conditions. Copy, delete and move still see the same paths in the same order. Setting `embyBifFileExists` to false in the missing-file branch stays as it is. In the replace branch, the delete and then the move still target the same path, so the overwrite still works. The query objects keep `Recursive = false` and the same `IncludeItemTypes`.

Nothing outside this file should need to change. All of these are local variables and a comment, so no callers depend on them. I'll still search the file for any leftover uses of `oldBifFile`, `newBifFile`, `movieList` or `episodeList`, so that the build doesn't break on a missed reference.

For tests, the useful thing to pin down is that the paths don't change. With a temp directory and an item path like "X.mkv", `CheckForBifFile` should return false when "X-320-10.bif" is absent and true when it is present. The move method should produce "X-320-10.bif" in the containing folder in both cases: when no file existed before, and when an existing one is replaced. In the replace case, the end result should be the contents of the temp BIF. Those checks hold both before and after the rename, which shows the change is purely cosmetic.